When a cart holds two products that both take deduction coupons, the second product gets too little off. In the shared test case it shows 5 where it should show 50, so the cart total and deduction line are wrong. The second product should get the full deduction that the remaining coupons allow.

In the cart-building code, the "no deductions" tip (TIP5) appears as soon as either coupon key, 900006 or 900007, is present in `_deductionCurUse` with a count of zero. So once the first product uses up one coupon type, a later product is treated as having no coupons, even if the other type is still left. The 900007 branch also caps the amount against `UserMgr.getInstance.DeductionInformations[900007]`, which is the user's total holding, not what remains in this cart. That can hand out coupons a row has already used. I will require both types to be absent or at zero before showing TIP5. I will also cap against `_deductionCurUse[900007]`, since that map already tracks what is left as rows claim coupons. The 900006 condition near the same spot probably needs the same review.

The cart test with 110001 and 200001 needs to pin this down. 110001 keeps its 100. 200001 should now get 50, which the comment reads as 5 × 10, so `allMoneyM_String` becomes "20" and `allMoneyM_DeductionString` becomes "-150". I will update those three asserts and leave the first-product assert as it is.